The CSA S16-2014 equation for the web thickness limit, t = h / (439 √(k_v/F_y)), gives wrong results whenever the unit system is not N and mm. The 439 constant is scaled as a full stress, yet it is multiplied by √(k_v/F_y), which carries square-root-of-stress units. Both Calc overloads should return the correct thickness in any consistent unit system, not only in MPa.

Both Calc overloads build the divisor as 439.0 × Force.N / Length.mm / Length.mm × √(k_v / F_y). That scales 439 by one full N/mm² in the working stress unit. But 439 really has units of √MPa, because it is multiplied by √(k_v/F_y), which is 1/√stress. In N and mm the factor is 1, so the worked case (h = 500, k_v = 5.34, F_y = 350 giving about 9.2 mm) hides the error. In any other unit system h is divided by a quantity that is off by an extra √(stress unit factor), so the thickness comes out wrong. The fix is to take the square root of the unit factor, Math.Sqrt(Force.N / Length.mm / Length.mm), before multiplying. The other option, converting F_y to MPa inside the method, would work against the rest of the code, which passes values in the project's unit system.

I change both overloads the same way so that they stay consistent. The comment above the TimesFactor overload should now say that it scales by the square root of N/mm². The "439 MPa" log text is text only, but it must change with the constant. The k_v = 0 and F_y = 0 behaviour does not change. A test should run the 500 / 5.34 / 350 case in mm-MPa and again in a different unit system, for example inches and ksi, and check that the results convert to each other.